Pass-issue transaction IDs repeat: they carry only a 12-hour time of day, so passes issued at the same clock time on another day, or twelve hours apart, get the same ID. Uploaded account file paths also break when they use forward slashes, as on non-Windows hosts or stored web paths, because only backslashes are treated as separators. IDs should be unique across days, and file names should be extracted correctly whichever separator is used.

The TxnID is built from the project code, the first character of the plaza, a fixed machine code "00", and date.ToString("hhmmss"). The "hh" specifier is the 12-hour clock and no date part is included, so 09:15:30 AM and PM, and every day's 09:15:30, produce the same value. I'm switching to "yMMddHHmmss" to add the date and use the 24-hour clock. Two issues at the same second on the same plaza can still collide, but that is a far narrower window. The single "y" gives the year without century and without a leading zero, so the ID length can vary. Whatever column stores TxnID probably needs a look to make sure the longer value fits.

For uploaded documents, dr.FilePath.Split("\\").Last() returns the whole string when the path uses "/", so the rebuilt "/Upload/POSUserAccount/..." path ends up wrong. Splitting on both '\\' and '/' covers either form. The empty check on byPath still handles a trailing separator. The filename helper near the end of the controller only strips backslash-prefixed directories, so it needs the same forward-slash handling. Tests should pin down distinct TxnIDs for AM/PM and for different days, and correct file names from backslash, forward-slash and mixed paths.